The adjustor form's radio buttons carry old algorithm identifiers in their Tag values. The algorithm enum is being renamed so each name matches what the algorithm does, including a distinct reset choice. The form needs to keep compiling and keep mapping each option to the right algorithm.

Right now the form stores an AdjustorAlgorithmEnum value in each radio button's Tag. optBandPass gets BandPass, optStraddle gets Straddle, and optReset gets None. Those members are being renamed in the enum to BandpassFilter, StraddleAvg and Reset, so these assignments stop compiling. Reset is a better name than None because choosing that option is a real action, not an empty value. Multiplier and CurveShift keep their names, so optMultiplier and optCurveShift are unchanged.

I will just point the Tags at the new members. I won't switch to strings or to indices, because whatever reads the Tag back, probably through _radios, compares enum values. Other places that switch on or compare against the old names, such as handlers or saved settings, still need a look. This matters most if any of them persisted the old value or relied on None meaning "no selection". A test should check that each radio's Tag equals the renamed member it is meant to pick, and that selecting optReset yields Reset.